In the scenery selector, clicking a scenery's icon gives no visual sign of which scenery is chosen. Every icon looks the same before and after the click. The chosen scenery's icon should be highlighted and the others should not, so the player can see their selection before going on to edit or select it.

Right now the selector's icon prefab, built in the boot code, holds a SceneIcon with a label, a thumbnail and a Button wired to ClickScenery. Nothing marks the chosen entry. I want a child object named "Highlight" on the icon prefab, assigned to SceneIcon's m_HighlightObject. It is set through the reflective Set helper, probably because that field is not public the way m_SceneNameText and m_Thumb are. SceneIcon then turns that object on for the chosen scenery and off for the rest. Showing and hiding a dedicated child is simpler to test than recolouring the thumbnail. It also keeps the label and thumbnail untouched.

The Job 29 test should pin this down. After clicking "Field" and stepping one frame, the test checks that the highlights' activeSelf reads true then false across the icons in the scroll content. This assumes "Field" is listed first among two icons under the current filter. The doc comment should then say the chosen scenery is highlighted.